The licence import path has no tests for inputs it should refuse. A licence file missing its licence id, a zip that contains no licence files, and bytes named ".zip" that are not a zip archive should each be turned away with a clear import result rather than being partly imported or throwing. I want these outcomes pinned down by tests, so that later changes to licence import cannot quietly start accepting bad uploads or reporting the wrong result.

This test class already covers the licence reader helper, such as a missing file throwing FileNotFoundException, but nothing exercises `License.Import`. Import takes the raw bytes, a file name, an id, and hands back three out lists: application licences, native option licences and packages. I want one test that goes through the three rejection cases. A `.lic` built from the existing `LicenseText` helper, with the "LicenseFile-Id: LIC-0001" line and its CRLF removed, should give `ImportResult.InvalidKind`. The apps out list should also come back empty, not null, so callers can iterate it without checking. A zip built with `ApplicationFileTests.Jar` that holds only a readme should give `AddDataEmpty`. Plain text under a `.zip` name should give `InvalidKind`, so a bad archive is treated as the wrong kind of input and not as an empty one.

The string replace depends on the exact header text and line ending in `LicenseText`. If that helper's format ever drifts, the id stays in place, the import result changes, and the test fails loudly rather than passing by accident. For the types I need `System.Collections.Generic` and the Common.Definition namespace for `ImportResult`. I use aliases, FA for the FileAccess namespace and Model for DataAccess.Model, because the test namespace itself ends in `FileAccess`. Without them, an unqualified `FileAccess.License` probably resolves to the wrong namespace or is ambiguous. Reusing the jar helper from the application file tests avoids writing a second zip builder.